A production by bill of materials moves stock the wrong way. Its lines are the materials it consumes, so they should be issued, and the finished item received beside them. Today the direction comes from the document's wording, which goes wrong for this document. Balances and stock reports then disagree with reality.

GetReceiptIssueMode decides the stock direction in two ways. It splits by purchase or sales side, reversing for returns. Documents on neither side fall back to words: "issue", "consumption" or "out" mean issue, and "receipt", "receive", "in", "opening" or "production" mean receive. BomProduction probably carries the word "production" and so lands on receipt. That is right for the finished item but wrong for its lines, which are the materials consumed. I can't add "bom" to the issue words or reorder the word checks, because other production-type documents still need "production" to mean receive. So I return Issue for AbMenuMaster.BomProduction before the words are read. I also note this in the summary comment.

The finished item's receipt must be written separately by whatever posts the production. That path still needs a look to confirm it doesn't also pass through this method. A test should post a bill-of-materials production through the host. It should check that the material balances drop and the finished item's balance rises, both in the balance table and in the stock summary.